Two problems affect the remote data upload. First, the power-on levels for the gear are worked out from the wrong application object: they come from the currently held application rather than the one being uploaded, so an upload can carry stale or missing power-on values. Second, nothing reliably tracks whether an upload is still in progress across its asynchronous stages. Power-on levels should be computed for the application being uploaded, and the in-progress state should be correct from start to final outcome, including every failure path.

The upload routine receives `parApplication` and already passes it to `WorkaroundFixMissingCalibrationValues`. Right after that it calls `UpdateGearPowerOn()`, which walks the `outputContainer` of the `application` field. When the application being uploaded is not the one held in that field, or the field is still null, the unused `AppOutput_BLGear` entries of the uploaded application never get their power-on level set. The comment before the call says the values must be current before the upload check. So I want `UpdateGearPowerOn` to take the application as a parameter and use it for both the null check and the loop. That keeps the method tied to the object being uploaded and avoids quietly reassigning the field.

For the in-progress state I rely on the `uploadRunning` flag. The transfer is asynchronous: `TransferProjetFiles` returning true only means the transfer started, and the outcome arrives later in `DlgFileTransferResult`. So I set the flag just before starting the transfer and clear it straight away if the start fails. In the follow-up stage, which is probably the file-transfer result handler, the flag has to be cleared on every dead end: when `bralatixDataUploadRemote` is null, when `StartRemoteUpload` returns false, and in the else branch where the enclosing check fails, which is probably an unsuccessful transfer.

After that, the flag stays set only while the file transfer or the remote upload is pending. Clearing it on success probably happens in `DlgRemoteUploadResult`, and I still need to check that. Tests should confirm two things: that power-on levels are applied to the application passed in, and that the flag is false after each failure path, including a failed transfer start, a null remote, and a rejected remote upload.